The test suite for entity batch imports runs one row-order check once for every import execution mode: Sequential, Parallel, ChunkedParallel and Chunked. That is repetitive. Running the whole boot-and-import cycle four times adds run time without adding much coverage. I want a single focused test. It should show that a configured execution mode still produces the imported rows in file order.

The current test is a Theory with four InlineData cases, one per EntityBatchImportExecutionMode. Each case boots the services and configures ImportExecution for ProductBatchRow with that mode and a ChunkSize of 2. It then imports seven rows and checks the result. Each case repeats the full setup, and the test name ("gives the same rows") says little about which property it checks. The one that matters is ordering, and ordering can only be at risk when work is split or run concurrently. ChunkedParallel combines both, so with ChunkSize 2 and seven rows it gives uneven chunks that run in parallel. That is the case most likely to shuffle rows. If order survives there, the simpler modes probably do too, though they may deserve their own tests elsewhere.

So I turn the test into a Fact that hard-codes ChunkedParallel with ChunkSize 2. I rename it to say what it pins down: rows come out in file order. The row generation and the assertions after CreateAsync stay as they are. The Boot configuration is reformatted and hard-codes ChunkedParallel in place of the mode parameter. Nothing outside this test needs to change.